The setup tool mishandles two kinds of device entry. First, every DM-D30 entry gets its CoreVersion changed, even when it sits on a core older than 1.14 and should keep the version it has. Second, when EPuras support is off, any "(...)" suffix is stripped from LineDisplay and CashDrawer names, which also throws away model suffixes such as "(TM-T20)". Both entries should come out intact.

At present the DM-D30 branch runs whenever entr["ServiceObject.Name"] equals "DM-D30", whatever the entry's CoreVersion. The intent is only to put the device on one of the 1.14 cores, so an entry on an earlier core gets its version rewritten when it should not. I'll narrow the condition so it fires only when CoreVersion is null or starts with "1.14". The null case keeps the current behaviour for entries that have no version recorded yet. A StartsWith check covers every 1.14 variant without listing them. An entry on an earlier core now skips the branch entirely, and that includes the nType handling inside it.

The cleanup for LineDisplay and CashDrawer names when EPuras support is off searches for any "(" together with a ")", then cuts the name off at the first "(". That removes model suffixes like "(TM-T20)" as well as the version suffix it was meant to undo. I'll match on "(v1_" instead, both in the check and when finding the cut position, and rewrite the comment to match. Tests should confirm three things: "(v1_...)" is stripped, "(TM-T20)" is kept, and a DM-D30 entry on an earlier core keeps its CoreVersion while a null or 1.14 one is still changed.